Several test classes each repeat the same steps to start a run as a player who has finished the guide. They also repeat a step-until-done wait loop and a helper that reads a UI text. The copies have drifted: the help step is 24 in one class and 25 in others, and the wait timeout is 30 s in one and 60 s in another. I want one shared version that every test class uses, so they stop drifting apart.

Today RunTests, DeathTests and ShellTests each set `IsHelp` and `HelpStep` and then tap Begin, NormalMode and Go, with a one-second wait between taps. RunTests and DeathTests also each define an `Until` loop, which steps at 30 frames per second and then asserts. Several classes have a text reader, named `Shown` in some and `Text` in others. I move all of these into the `GameTest` base. I pick `HelpStep` 24, which ShellTests uses, and I still need to check how the game reads that field, to confirm RunTests and DeathTests still skip the guide with 24 instead of 25. I pick a 60-second default for `Until`. For RunTests that only makes a real failure take longer to report. It does not change what passes.

In the base class I write `UnityEngine.UI.Text` and `Xunit.Assert` in full. That avoids any clash with the method named `Text`, and the base file probably lacks those usings. The callers drop their local copies and rename `Shown` to `Text`. GuideTests also loses its own `Text`. The existing tests, left unchanged, are what should confirm the shared helpers behave as before.